The photo-to-screen scaling in the main menu computes the screen height with the wrong sign. With the camera centred on the origin, the bottom-left world y is negative, so the height comes out negative and the sprite is scaled incorrectly. The height should be positive, just as the width already is.

In the PhotoToScreen constructor I take the world position of screen point Vector3.zero, the bottom-left corner. With the camera centred on the origin, that point sits at minus half the view in both x and y. The width line already negates the x value before doubling it, so _screenWidth is positive. The height line doubles the y value without negating it, so _screenHeight is negative. The comment claims the sign cancels somewhere else. I should not rely on that; whatever follows probably compares or divides _screenHeight against _spriteHeight, and I still need to check how the sign flows through there.

The fix is to negate the y term the same way as the x term and drop the note about cancellation. That makes both dimensions consistent and keeps the centred-camera assumption in one place. I also need to look at the rest of the constructor to confirm nothing was compensating for the negative height, such as an extra minus or an abs. If something was, it must be removed or the correction would be undone. A test with a camera at the origin should check that both dimensions come out positive and equal to the visible view size.